Several local variables and a shared static counter have short names that say little: xDBName, loPath, deptPath, xdr and LockDB.i. Readers of the wizard, launcher, test form and locking logic have to guess what each one holds. Rename them to descriptive names so the code reads clearly. Behaviour must stay exactly the same.

In the wizard step, xDBName first holds the bare name returned by LockDB.RenameDB. It is copied into dbName for the label. It is then reassigned to that name joined with the folder of dsn.Database before it goes to LockDB.CreateDSN. I am renaming it to lockedDBName and updating the comment that explains why the copy is taken. The reassignment and the copy both stay as they are, because the label must still show only the bare name.

The public static LockDB.i is the harder rename. CheckFileName increments it to build the _1, _2 suffixes. CreateDSN reads it for the DSN suffix. A step-logic class and a test fixture reset it to zero. Calling it suffixCounter means every reference has to change together, and I should search the project for any other users. Along the way, loPath and deptPath in the launcher become localPath and destinationPath, and xdr on the test form becomes eRegistre. Nothing changes semantically, so the existing tests that reset the counter should keep passing once they use the new name.